The helpers in `Utils` carry clutter: logging methods test `app` for null again even though they appear to have just returned early, and several spots hold a value in a throwaway local only to use it once. I want these helpers simplified with no change in behaviour.

In the two logging helpers, each method returns early inside a block right before the `if (app != null && app.Cfg.Debug == "true")` check. That early return is probably the guard for a missing `app`, which would make the second null test dead weight. Before I drop it I need to confirm that the guard really covers `app == null`. If it guards something else, `app.Cfg` would throw where it used to be skipped quietly. Elsewhere, the art.xml path getter builds a string into `ret`, the model loader copies `mdl.Name` into `name` before calling `AddMod`, and the URL opener builds `tmp` with the "http://" prefix. Each of these locals is used exactly once, so I can pass the expression straight through.

I'm not adding helpers or changing control flow; that would go beyond a tidy-up. A test should check that debug logging still fires only when `Cfg.Debug` is "true", that the no-app case still returns without throwing, that the streaming path keeps its "file://" prefix, and that URLs without a scheme still get "http://".